Bank entries post to the wrong sides. A deposit credits the bank account and debits the other account, so after a 1000 deposit the bank shows a credit balance of 1000. Deposits should debit the bank and withdrawals credit it, so that bank balances and reports are right.

Row 1 of a bank voucher carries TxtAcCode1, which is the bank, and row 2 carries TxtAcCode2. Today both rows test whether CmbCashBank.Text equals "WITHDRAWAL". The withdrawal case puts the amount on row 1's DR and row 2's CR, and every other value, deposit included, takes the opposite sides. That is backwards: a deposit should increase the bank's debit balance. The comment above the first branch describes the same wrong sides for a deposit. I will make both conditions test for "DEPOSIT" and leave the branch bodies as they are. Both rows must flip together or the voucher stops balancing. I will not swap which textbox feeds which row, because DisplayRecord and the tests expect the bank in TxtAcCode1. I will also fix the comment.

One side effect is that an unexpected combo value now falls to the withdrawal sides, where it used to fall to the deposit sides. The existing deposit test should now expect account 12, the bank, at +1000 and account 3 at −1000. It should still check that there are two Ledger rows and that DisplayRecord puts 12 and 3 back in the textboxes. Printing a bank entry also needs to filter on EntryType, so that a payment with the same EntryNo does not appear on the voucher. A test should pin down that the printout has two rows and a total of 1000.